When a user picks a shop other than their own login shop, the stock-check screen reports the lock/check state of the login shop instead of the selected one. The "盘点日期" label and the lock status it drives end up wrong for that storage. The lock lookup should follow the shop the user actually chose.

The code first loads the check type and calls LoadData. It then queries t_LockCheck to see whether a lock record exists. That query filters F_ShopNum by SysVar.sShopID, the session's shop, but filters F_StorageNum by the storage chosen in lupStorage. When the selected shop differs from the login shop, the two filters disagree. The query then either finds nothing or finds the wrong shop's record, so label3 and the branches that follow reflect the wrong state.

The fix is to take the shop from this.lupShop.EditValue, the same dropdown the storage selection belongs to, and keep SqlValue wrapping it as it does now. I'm leaving the earlier queries alone here, but they probably deserve a look for the same SysVar.sShopID pattern. A test should select a non-login shop that has a t_LockCheck row for the chosen storage. It should confirm the "盘点日期" path is taken, and that a login-shop row does not match.